The cable line editor shows the route elements of a cable line in a grid, but from the grid I cannot get to those elements in the drawing. I want three things. The first is to centre and select the block behind the current row. The second is to select in the drawing every block whose visible row is ticked. The third is a menu item, "Без отметок Z", that ticks only the visible rows with no ground level. Without these, finding elements that lack a ground mark, and acting on them in CAD, means hunting through the drawing by hand.

Today the editor form fills DataGridView1 with route elements. Column 0 holds the block handle, column 1 holds the tick, and column 10 holds the ground level. Menu handlers set koff to 1 while they change ticks and set it back to 0 afterwards, probably so that cell-change handlers do not react. The form can already reach CAD through Кабель_основная.FunCAD, which returns rez = 1 on failure. Nothing links a row back to its block in the drawing.

For "show element" I will call FunCAD and stop if rez is 1 or there is no current row. I resolve the handle with HandleToObject, take InsertionPoint, and zoom to a window 30 units each way around it. Then I send _SELECT with (handent "...") so the block ends up selected. I will wrap this in Try, because a handle that is stale or deleted should give a "not found in file" message like the one the form already uses. For "select elements" I build one _SELECT command that lists every row that is both visible and ticked, then finish it with an extra return. Using SendCommand rather than building a selection set through the API keeps the result as the user's own active selection. If nothing is ticked, the command simply ends empty.

The "Без отметок Z" item works like the other filter items. Inside koff = 1 it sets each visible row's tick to whether column 10, read as a null-safe trimmed string, is empty. Hidden rows keep their ticks. Tests should check that giving row 1 a ground value leaves only rows 2 and 3 ticked. They should also run both buttons against the test drawing with a current cell set, to show that neither throws.